The XML config test writes a "UnitTestKey" entry into the real application config file and never removes it. Each run leaves the config file changed. Running the test suite should leave the config file exactly as it was before the run.

The test checks that an unknown key reads back as an empty string. It then calls XMLFun.SetXmlVaule to store a fresh GUID under "UnitTestKey" and reads it back with GetXmlValue. Nothing undoes that write, so the config file at XMLFun.ConfigFile keeps the test key and a random value after every run. Other tests or the app itself probably read that same file.

There is probably no remove method on XMLFun, and I can't be sure what the file looked like before. So I'll snapshot the whole file as raw bytes with File.ReadAllBytes before the write. I'll put the set-and-assert inside a try, and in the finally I'll write the bytes back with File.WriteAllBytes. Using bytes instead of text keeps encoding, BOM and whitespace exactly as they were. The finally makes the restore happen even when the assertion fails. The read of "NoSuchKey" happens before the snapshot, and it doesn't write anything.